Some local variable names in the crop code are misleading. The rectangle returned by MapCropRectToSource is called controlCrop even though it holds source-image coordinates, not control coordinates. The crop preview dialog variable is called preview2, which says nothing about what it is. These names make the crop logic hard to follow and easy to get wrong. Please give them names that match what they hold, with no change in behaviour.

In the crop step, MapCropRectToSource turns grCropRect, which is in PictureBoxTransparencyPreview coordinates, into a rectangle in the original image's pixel space, scaled against trueImageSize. That result is stored as controlCrop. It is then intersected with the original's bounds to form safeRect, and used to size the cropped 32bpp bitmap and its destination rectangle. The name suggests the opposite coordinate space from the one the value is in. That is exactly the kind of confusion that leads someone to mix control and source rectangles. I will rename it to sourceCrop at its declaration and at every use in this block: the Intersect call, the Bitmap constructor and the destination Rectangle. In the confirmation helper, I will rename preview2 to previewForm, because it is the FormCropPreview instance wrapped in the using block and must not be confused with the preview parameter.

This is a rename only, so nothing about the dialog result check, the minimum-size validation or the drawing changes. Both variables are locals, so nothing outside these methods needs updating. With the clearer name, it stands out that the DrawImage source argument is still grCropRect, a control-space rectangle, and not the mapped one. That deserves its own look and its own test. For this rename, existing behaviour should stay identical, and a build plus a manual crop of an image should confirm it.